The distribution document validates add-on members against the wrong install root. An add-on member placed under the all-users add-ons location is reported as an error, and source-component checks look at the package target. Validation should treat the add-ons location as the correct destination for add-ons.

Today the files-table validation flags an addon component member as an error whenever its RootLocation is not DistributionMemberLocation.PackageTarget. A second branch runs the source-component subtype check only for members rooted at PackageTarget that have a SelectedQualifiedTarget, and that check goes through the cache service. Add-ons are meant to install under the add-ons area, so the comparison value is the thing that is wrong. My fix is to compare against VelleviaRootLocation.AddonsAllUsers in both branches, and to keep the error string and the branch structure as they are. I am not adding a special case next to PackageTarget, because that would keep accepting a destination that is no longer valid.

The comment above the check still says "package target". I'll reword it so it names the add-ons location. Any other code that assumes addon members live at PackageTarget, such as defaults when a member is added, probably needs a look as well. Tests should cover four cases. An addon member at AddonsAllUsers produces no error. An addon member at PackageTarget now produces DistributionDocument_ErrorAddonInstallDestinationNotAddons_FilesTable. A source component at AddonsAllUsers reaches the subtype check. A source component at PackageTarget skips that check.